The line in this wizard step that sets Account4Security.IsHttps is cluttered. It compares the "Protocol" value to "https", maps the result through a redundant ternary to true or false, and ends with a stray extra semicolon. It should be simplified with behaviour left exactly as it is, as part of a general tidy-up of the configuration wizard steps.

Right now IsHttps is set by taking item.GetStrValueByKey("Protocol") == "https" and passing it through `? true : false`, then a second semicolon. The ternary adds nothing because the comparison already yields a bool, and the extra semicolon is an empty statement. The fix is to assign the comparison result directly and drop the stray semicolon. I am deliberately not touching the comparison itself. The comment above it says it is exact and case-sensitive, so "HTTPS" gives false. The sibling step lowercases its combo box text before comparing, but changing that here would change behaviour and goes beyond a cleanup.

Edge cases keep their current results. "https" gives true. Any other string, including a different casing or a null return, gives false, because == on strings does not throw. The other steps are getting similar tidying: a stray semicolon on a Title assignment, renamed locals, and a self-assignment of UserName that does nothing. A test should pin down that "https" maps to true while "HTTPS" and "http" map to false.